The game's launch options cannot be set from the command line. The static launch-parameter class has fields for things like the starting screen (goto), level, game type, menus music, player and AI counts, AI aptitude, target score, music level, screen height, fullscreen and the debug drawing switches. Nothing fills them from the arguments passed at startup, and several have no public accessor at all. Launching with flags such as -level or -drawnavgraph should take effect, and a malformed argument should stop the launch with a readable error message.

The class holds a set of private static fields (_goTo, _level, _gameType, _menusMusic, _aiAptitude, _musicLevel, _drawNavGraph and others) plus read-only properties for some of them, such as ScreenHeight. Nothing in this class assigns those fields from the process arguments, so they probably stay at their CLR defaults. GoTo, Level, GameType, MenusMusic, AIAptitude, MusicLevel and DrawNavGraph also have no getters, so even a populated value could not be read.

I am adding one static entry point that takes a CommandLineArguments and reads every field by a lowercase name through its typed GetString, GetInt32, GetSingle and GetBoolean calls. I am also adding getters for the fields that lack one. I am keeping the static-class shape and not building an instance options object, because the existing properties are static and callers probably use them that way. Defaults matter where zero would be wrong: aiaptitude falls back to 1f and musiclevel to -1, which callers can treat as "not given". Strings default to null, and booleans are false unless the flag is present. The new Program.Main calls this before constructing NCGame. It catches CommandLineArgumentsException, writes its message to stderr and returns 1, so bad input never reaches the game.

Tests should check that every option has the expected default when it is absent, especially 1f and -1. They should also check that each name maps to its own field, for example that "aiplayers" is not read into _players, and that a non-numeric value for an integer option raises the exception Main handles. I still need to check that call sites use the new getters rather than expecting other values.